The profile upgrade tool crashes on profiles whose saved state data can't be turned back into objects. This happens when the main shell state or a task's docking state is corrupt or of an unexpected type. Instead of logging the problem and moving on, the tool throws a null-reference error. The run also leaves behind resources it opened: the database connection and the hidden upgrade form are never released. A bad profile should be reported in the log with its name, UID and, where relevant, the task ID. The tool should then skip that profile and continue, without leaking connections or forms.

Today the per-profile loop calls ToObjectFromString on the stored row value and casts the result with `as` to ShellState. It then reads shellState.ProfileVersion right away. If the data can't be deserialized, or deserializes into a different type, the result is null and the property access throws. The same happens in the task loop, where the result is cast to DockingState and passed straight into upgradeForm.AddDockedChildForm. On top of that, the SqlConnection is opened and never disposed. The UpgradeForm is created, shown and hidden, and never disposed either.

I want a null check right after each cast rather than wrapping the bodies in try/catch. A try/catch would also hide real failures in restoreProfile, and the null case is the specific, expected failure. For ShellState, I log an error naming the profile and its UID and let the loop go on to the next profile. The existing ProfileVersion branch becomes the else-if. For DockingState, one bad task makes the profile unrestorable, so I log it with the task ID, set success to false and break out of the task loop. The existing failure path then logs "Failed to restore profile" and skips it.

For cleanup, I put the connection and the form in using blocks so they are disposed on every path, including exceptions. The indentation inside will be off for now, but that keeps the change small. A test should feed a profile whose MainTask row deserializes to null and check that the tool logs an error and carries on to the next profile without throwing. A second test should give one task a corrupt DockingState and check that restore reports failure and the profile is skipped. It is probably also worth confirming that ToObjectFromString itself doesn't throw on bad input, since the null checks only cover a null return.